On a Transform, TranslateX and TranslateY move along each other's axes. TranslateX shifts the translation along the forward axis and TranslateY shifts it along the right axis. Callers who position objects per axis end up with X and Y swapped. Each method should move along its own named axis, consistent with RotateX and RotateY.

Right now TranslateX adds Vector3.Forward * value to Translation, and TranslateY adds Vector3.Right * value. In this SDK the X axis is Vector3.Right and the Y axis is Vector3.Forward, which is the convention RotateX and RotateY turn about. The two translate helpers use the opposite mapping, so the fix is to swap the direction vectors. Each method still builds a new Transform and keeps Rotation and Scaling as they are. I'm not reinterpreting what "forward" means, because that would break the rotation helpers and anything else built on that convention. TranslateZ is outside these two methods and I'll need to look at it separately. I should also search for callers that swapped their arguments to work around the bug, since they will now move the wrong way.

A test should start from Transform.Identity and chain TranslateX(2) then TranslateY(3). It should assert that the resulting Translation has X = 2, Y = 3 and Z = 0. That checks both that each call moves along its own component and that neither leaks into Z.